The KPI settings panel of the dashboard editor no longer lines up with the tile model it edits. It still uses the old tile member names, such as the "Dynamic…" filter properties and a benchmark database property whose name differs from the main value's. It also uses the old way of getting the source, aggregation and colour option lists, and an older change-notification call. The other setting bars are being moved to the tile model's consistently named, typed members. This panel needs to follow so that the editor builds and edits KPI tiles the same way as the rest of the editor.

Today every setter in KpiSettingsViewModel writes straight through to TileModel and then calls MemberChanged(nameof(TileModel)). The editor re-reads the tile as a whole instead of the single property. The option lists come from KpiTileSourceWrapper.GetKpiTileSourceWrappers, AggregationWrapper.GetAggregationWrappers and ColorWrapper.GetColorWrappers. The two private filter properties read and write TileModel.DynamicMainValueFilter and DynamicBenchmarkValueFilter. The benchmark database object goes through TileModel.BenchmarkValueSelectedDatabase, and a comment explains that the name does not match the main value's MainValueSelectedDatabaseObject.

The cause is the tile model's move to one consistent, typed surface. The sibling setting bars show the same shift. background_color becomes BackgroundColor, ColorPath becomes Path, and selectedListDesign becomes SelectedListDesign. The string indexer TileModel["ActionScript"] becomes a typed ActionScript property. The hard cast to IQueryableTile goes away, and enum-reflection helpers give way to static list methods on the wrappers. This view model has to move to the matching names. For the tile members that means MainValueFilter, BenchmarkValueFilter and BenchmarkValueSelectedDatabaseObject. With the last of these, the explanatory comment about the mismatched name has nothing left to explain, so I drop it. The option lists come from GetAllKpiSourceSettings, GetAvailableAggregations and GetAvailableTileBackgrounds. GetAvailableAggregations is the same call the field view model now uses, and the colour setting bar also uses GetAvailableTileBackgrounds.

For notifications I switch to OnPropertyChanged, which the other setting bars already use. I keep the argument as nameof(TileModel) rather than raising per-property names. I could raise the specific property name in each setter, but that would change what bindings observe. Those bindings probably depend on the whole-tile refresh so that the preview redraws, and a rename pass is not the place to change that behaviour. The semantics stay the same; only the helper is renamed.

The order inside the two database-object setters matters, and I leave it as it is. The tile is updated and notified first. Only then is the lazily created filter view model handed the new object, because creating it reads back the selected database object from the tile. Reversing that order would seed the filter editor with the previous object. The boolean passed to the source-list method also keeps its meaning. AvailableSourceSettingsWithoutNone passes false and AvailableSourceSettings passes true, and the doc comments describing that difference stay correct.

Beyond this file, the wrapper classes have to expose the new static methods. The tile classes need the renamed members, and it probably still needs checking that the KPI tile actually carries MainValueFilter, BenchmarkValueFilter and BenchmarkValueSelectedDatabaseObject under those names. Any XAML or other code that binds to the old tile member names would break without a compile error, so that also needs a search. If MemberChanged stops being used anywhere, it may be a candidate for removal from the base class, but that is a separate step.

A test should set each public property on KpiSettingsViewModel and check two things: the value lands on the corresponding tile member, and exactly one PropertyChanged is raised with the name "TileModel". It should confirm that setting BenchmarkValueSelectedDatabaseObject round-trips through the tile. It should also confirm that afterwards the benchmark filter view model reports the same object, and likewise for the main value. Finally, the source list with none included should be a superset of the one without it, and the aggregation and colour lists should be non-empty.